The URL-encoding loop in IxdaFen builds a new one-element char array for every character it looks at, and it does this twice for characters it keeps. On long strings this means needless allocation. It should read characters directly, with identical encoded output.

Inside the loop over StringToEncode, the code gets the current character by calling StringToEncode.ToCharArray(i, 1)[0]. It does this once to compute Byte, and again for characters in the allowed set (digits, @ and A-Z, the hyphen and the other listed ranges) to append them to UrlEncodeString. Each call allocates a one-element array only to read its first element. The string indexer StringToEncode[i] returns the same char with no allocation, so I'll use it in both places. The cast to byte and the range checks stay as they are, so characters above 0xFF still get truncated the same way. That truncation is a separate question and I'm not changing it here.

The repeated string concatenation is also costly. Switching to a StringBuilder would be a bigger rewrite, so I'm keeping this change narrow. A test should check that the encoded output is unchanged for a mix of allowed and escaped characters, including the empty string.